Several methods in this class keep intermediate values in locals whose names do not say what they hold: `num`, `storeResult`, `ret`, `itemTemp`, `resultTask`, `refreshTask`, `ih`. In some places a result is stored only to be returned on the next line. Anyone reading the rating, token refresh, third-party login and ad-task code has to work out what each variable means. I want these names to describe their contents. Behaviour has to stay exactly as it is. This is part of a wider readability pass that touches the neighbouring setup, Xbox and certification code too.

Right now the counter load reads `localSettings.Values["Counter"]` and pattern-matches it as `int num`. The rating flow keeps the result of `IsRatingReviewedAsync` in `storeResult` and the completion source's boolean in `ret`. The refresh-token helper assigns to `result` and then returns it. The third-party login loop builds `itemTemp`. The ad path keeps `GetTasksAsync` output in `resultTask`. The periodic timer callback keeps its `RefreshTokenAsync` result in `refreshTask`, and the input-event raiser copies `UnitySetInputEvent` into `ih`. None of this is wrong. The names are just misleading. `resultTask` and `refreshTask` hold awaited results, not tasks, and `storeResult` actually answers "is it reviewed".

The need is only clarity, so I rename in place. The new names are `counter`, `reviewedResult`, `requestCompleted`, `thirdLoginItem`, `tasksResult`, `refreshResult` and `handler`. I considered pulling these blocks into helper methods, but the request is a naming pass across several files, and restructuring would widen what reviewers have to verify. In the token refresh I return the awaited call directly and drop the temporary. That removes a second `result` identifier, which was confusing next to the other `result` variables in this class. The `ConfigureAwait(false)` call and the surrounding try/catch stay as they are.

In the input-event raiser I keep the copy-to-local pattern, because the comment above it explains that it guards against a handler being removed after the null check. I rename the local only. I don't switch to `?.Invoke`, so the reviewed shape stays the same. I also shorten `Models.SetInputEventArgs` to `SetInputEventArgs`. That only compiles if the name resolves to the same type here, so I need to check that `Models` is imported and that nothing else named `SetInputEventArgs` is in scope.

Edge cases are about scoping. Each new name must not collide with an existing local or parameter in the same method, or it will fail to compile or silently shadow. `counter` next to the `_counter` field is fine. `handler` and `thirdLoginItem` need checking against their enclosing scopes. `requestCompleted` sits in a method that also uses `result`, and I leave that `result` alone. The other files in this pass rename `result2` and `_result` in the same spirit, and they replace the "Completed_successfully" literal with a shared constant on `AsyncProcessResult`. That constant needs to exist and hold the same value.

There is no new behaviour to test. The existing flows should pass unchanged. The tests worth running are:
- the stored counter loads when the saved value is an int;
- the rating dialog is skipped when `IsRatingReviewedAsync` reports success;
- the flow returns early when the completion source yields false;
- ad install reporting runs only when `GetTasksAsync` succeeds;
- a refresh success makes the timer callback return early;
- the input event fires with the right `IsOpen` value and does not throw when there are no subscribers.